The effects tests start on the intro picture, but a real user's first click on the drawing area swaps that picture for a fresh canvas. The tests should begin from that same state, so that effects are checked against the canvas a user actually draws on.

Today the test setup resets the module flags, gets the form from StartBehindLicense, and then builds its own bitmap and Graphics. It never does the first press on picDrawOn. In the app, that first mouse down and up probably replaces the intro image and changes some state. So the tests run against a form still in its intro state, and the effect handlers may act on a different image or take a different branch than they do for a user.

Driving the press through the existing Mouse helper, with MouseDown then MouseUp at 5,5 and the left button, runs the form's own code rather than copying its internals, so it keeps matching whatever that handler does. That press probably marks the canvas as unsaved, so I set IsSaved back to True afterwards. Otherwise a later save prompt could interfere. Setting the test's own bitmap and Graphics has to come after the press so the intro swap doesn't overwrite them. The tests should pin down that each effect works on the fresh canvas.